Arcade mode forgets how far the player has got. Whenever the arcade screen opens, the unlocked opponent count drops back to the first opponent, so someone who has beaten an opponent returns to find their progress gone and the "completed" and "new challenge" states never appear. Unlocked progress should survive leaving and re-entering arcade mode. While covering this, the job tests should also pin down repeated Ribs Punch upgrades in the skill shop and a left face punch after moving the camera left in gameplay. Those flows currently have no checks.

In ArcadeModeManager.Start the first thing that happens is an unconditional PlayerPrefs.SetInt("CurrentOpponentUnclocked", 1). Only after that do the HasKey guards run, which set CurrentOpponent and CurrentOpponentUnclocked to defaults when they are missing. Because of that order, the guard for the unlocked count can never do anything: the key always exists and is always 1. Any unlock the player earned is wiped each time the scene starts. The fix is to drop the unconditional write and let the existing HasKey guard supply the default for a fresh install. I'd rather not move the write or add a second condition. The guard already says what is intended, so removing the stray reset is the smallest change that matches it.

The edge case is a first run with no saved keys. The HasKey branch still covers that, so a new player starts at opponent one. A player whose unlocked count is higher now keeps it. The test stores an unlocked count of 2, leaves through ButtonPressed_BackMenu and comes back through the custom shop's arcade button. It then checks that sprite_Completed is shown, and that after ButtonPressed_NextOpponent sprite_HereComesANewChallengeForYou appears. Both checks would fail while the reset is still there.

In the same pass I want coverage for two other flows. In the skill shop, the test gives the player 100000 dollars and presses ButtonPressed_RibsPunch eight times. It expects PlayerUpgradation_1 to reach 8 and label_RibsPunch to read "Ribs Punch ( $ :2190)". That fixes both the stored level and the price text at that level. The scene code behind those values still needs a look so the expected price agrees with it.

The gameplay check needs Random.Range to be predictable. I'll add a small test helper, a System.Random subclass that hands out queued values from Next(min, max) before falling back to normal draws, and assign it to Random.random. With draws 0 then 2, the test waits, sends ButtonPressedMoveCameraLeft, waits 1.1 seconds and sends FacePunchLeft. It then asserts that slider_health_Opponent is 0.9 to three decimal places. The helper also needs System.Collections.Generic for its queue.